In the service installer's logging routine, the exception caught when the primary log write fails is named `logUserSpecificError`. That name does not say what went wrong, and it reads oddly next to `fallbackError` in the nested catch. Anyone reading the fallback path has to work out which failure the variable holds. The variable should have a name that plainly marks it as the primary-log failure. Logging behaviour and message text must stay exactly the same.

Right now the logging method first tries to write the message to its normal log location. If that throws, the outer catch binds the exception as `logUserSpecificError` and then tries a dated file in `Path.GetTempPath()`. Inside that fallback it writes a "[FALLBACK LOG] Original log failed:" line built from that exception's `Message`. It then writes the original message, and if not silent it prints "[ERROR] Primary log failed:" and the fallback location. If the temp write also fails, a nested catch names its exception `fallbackError` and prints a "[CRITICAL] All logging failed" line that quotes both messages. The user-output messages already call the first failure the "Primary" error, so naming the variable `primaryLogError` makes the code agree with its own output and pairs cleanly with `fallbackError`.

This is a pure local rename inside one catch scope. I have to update every reference: the fallback message string, the "[ERROR]" line and the "[CRITICAL]" line. Because the variable is scoped to the catch block, nothing outside the method can depend on it. I won't touch the message wording, the temp file naming or the silent-mode handling. The same kind of naming cleanup is going on in the other projects, such as `instances` and `printerName`. A test, if any, only needs to confirm that the build passes and that a forced primary-log failure still produces the same fallback file content and console lines.